The interest editor has two problems. When it is opened on a single ad group, the editor's own ad-group reference is never filled in, so anything that relies on it sees nothing. And if the background download of interests fails partway, the progress display is never closed and the waiting editor hangs forever. Both should behave correctly.

In the constructor, selectObject is assigned from selectObjects before InitialData runs, and the comment says interests load only when exactly one BeidouAdGroup is held. The adGroup field, though, is not set at that point, so later code reading it probably gets null. I'll set it right there, before InitialData. When the count is exactly one, it takes the first item cast to BeidouAdGroup. Otherwise it is null. A single item that isn't an ad group also yields null, which matches the existing rule.

In the loading path, the action passed to RunActionOpti reports progress and downloads. Only at its very end does it call EndAllProgressTasks and then autoEventLoading.Set, while the caller blocks on WaitOne. Any exception before that leaves the progress UI open and deadlocks the caller. I'll wrap the body in try with both cleanup calls in finally, keeping Set last so plist is assigned before the caller resumes. I'm not adding a catch here. How the error reaches the user is left to whatever RunActionOpti does, which still needs a look. A test should throw inside the download and check that WaitOne returns and the progress state ends.